Several private names in the dashboard code are misspelled. In the SQL filter-building extension, the helper that maps a CompareType to its SQL operator is spelled "Comare". The resource usage widget uses "Proccess" and "Proccessor" names. These typos make the code harder to search and read. Correct the spellings without changing behaviour.

The filter-building method appends a clause of the form " and " plus the quoted field, then the operator from GetComareType, then the value as a single-quoted literal with embedded quotes doubled. GetComareType is a private static helper that returns "=" for Equally and "<>" for NotEqual, and its doc comment says other values fall back to equality. The only problem is the misspelled name, so I rename it to GetCompareType and update the one call site. The method body stays as it is, so the generated SQL is identical.

Because the helper is private, the rename cannot reach code outside this class. A build is enough to confirm that nothing still refers to the old name. I'm fixing the "Proccess" spellings in the resource widget in the same pass: UpdateProccessInfo and the local ProccessorTime get corrected names, and their logic is left alone. No new test is needed, though any existing test of the filter output should still pass unchanged.